The MMBLL warranty business layer still imports TalraVia namespaces it no longer uses, including warranty custom code and email trigger code. Alongside a wider using-directive cleanup across the MMBLL project, trim these so the file's real dependencies are clear and the project keeps building.

This file in Evrenia.MMBLL.Warranty pulls in TalraVia.CustomCode.Warranty and TalraVia.CustomCode.EmailTrigger. I believe nothing in the class body still resolves a type through those namespaces. It is probably fine on TalraVia.DTO.Warranty, TalraVia.Poco and the framework namespaces, so those directives stay. Stale imports hide what the class actually depends on and get in the way while namespaces across the project are being straightened out. In the same pass a sibling warranty file has its namespace corrected from lowercase evrenia to Evrenia.MMBLL.Warranty.

I'm removing only the two directives rather than swapping in fully qualified names, since nothing should need them. The risk is an extension method or a type name that only resolves through one of these namespaces. That would show up as a compile error, not a behaviour change. So the check is simply that the project builds cleanly and the existing warranty tests still pass.